Exporting a report to PDF from the desktop host gives the operator no way to choose where the file goes. The wanted behaviour: a save dialog opens, filtered to PDF, with the report's title as the default file name. If the operator confirms, the PDF is written to the chosen path. If they cancel, nothing is written.

The host's platform-dependent class implements the shared platform contract. Today it handles floating windows and operator-space layout but has no way to ask for a save location. The report view model holds an ExportModel with a Title and a Path, and ExportToPDF on ApplicationContext.Current.ImportExportService writes to that Path, so something has to fill Path first. I am adding a method to the platform interface and the abstract base, and overriding it here. The host already references System.Windows.Forms, so a WinForms SaveFileDialog is tempting. I am using Nevron's NSaveFileDialog instead so the dialog matches the rest of the NOV UI and its asynchronous Closed callback pattern.

The dialog gets one "pdf" file type labelled SR.PdfFiles, the title SR.Save, and a default name from exportModel.Title. Only an OK result sets Path from result.File.Path and calls ExportToPDF with isLandscape. Cancel does nothing. The export runs inside the callback, so callers must not assume it has finished when the method returns. Every other implementation of the abstract member also needs an override. A test should check that cancelling never exports and that OK passes the chosen path and the orientation through.